The plug-in's code is split across two root namespaces. The entry class still sits in an older `Diversity` namespace while everything else lives under `DiversityRemastered`. As a result, player code has to reach the logger through the awkward `Diversity.Diversity.mls` and carries imports for namespaces it no longer needs. I want the project under one root namespace so the plug-in class and its logger can be named plainly from anywhere in it. Game behaviour and log output must stay exactly the same.

Right now the player component in `DiversityRemastered.Player` logs through `Diversity.Diversity.mls`. The plug-in class has the same name as the namespace it sits in, so the short name would hit the namespace. It does this in the maze damage check, in the insanity roll (both branches), and in the interactor's catch block. The file also imports `Diversity`, `DiversityRemastered.ModIntegration`, `Unity.Collections`, `UnityEngine.EventSystems` and `UnityEngine.InputSystem.UI`. Some of these look unused. Others probably will not exist once the namespaces are merged.

Since the plug-in class is moving into `DiversityRemastered`, the plain name `Diversity` inside `DiversityRemastered.Player` resolves to that class through the enclosing namespace. So each call site becomes `Diversity.mls`. I could keep the old qualified form with a using alias, but that keeps the confusing double name alive, and the other reworked files already write `Diversity.mls`. The `using Diversity;` line has to go, because that namespace should no longer exist. I'm dropping the other stale imports at the same time. I still need to confirm that nothing in the file uses a type from them, and check where the mod-integration code ends up. The `Object = System.Object` alias and the rendering and custom post-process imports stay.

The log strings and the logic around them don't change. That covers the 60-second maze interval, the owner-only damage, the `0.85f * insaneMultiplier` roll and the `goingInsane` guard. The main check is that the whole project compiles with no lingering references to the old namespace. After that, a quick session should show the same debug messages in the maze and during the insanity rolls.